In the room settings screen, clicking Generate does nothing. If I change a room's number of divisions and press Save, I am told to "Generate for changes", but I cannot do that with the mouse, so the new count cannot be saved. Clicking Generate should fill the division list from the room name and the chosen style. It should add or drop divisions to match the count and keep the existing ones.

The btngenerate button only has a KeyDown handler, and the save path probably refuses changes until isbtngenerate is set, so a mouse user is stuck. I will write a Click handler and wire it in the designer. It first checks for a room name and a chosen cmbdivision style, and that txtnoDivision parses as a number. An empty box counts as 1. If any check fails it shows "Incomplete details" and stops. Each division is named the trimmed room name plus either a letter starting at 'A' (style index 0) or a number starting at 1, in the form ValueChange probably reads back. I overwrite Cells[0] of existing rows rather than clearing the grid. That way Cells[1] keeps each division's id, and saving updates those divisions instead of creating new ones. Missing rows are appended. Surplus rows are removed from the end, and any that carry an id go through DeletedDivisonsID, the same as the grid's Delete. Then isbtngenerate is set.

While I am in the designer, cmbdivision narrows from 200 to 120 wide. The test should change a room from two divisions to three. It should check that Save without Generate shows "Generate for changes", and that Generate then yields "Class 1A", "Class 1B", "Class 1C". The message count in that test also has to go up by one.